The cursor annotation reads series values wrongly, or throws, in several ordinary cases. It fails when the cursor sits on or past the last point of a series, for example with a shorter series alongside a longer one. It also fails when the data starts far from x = 0, such as years, or starts at negative x. The cursor should always report the correct value: interpolated between neighbouring points, or held at the last point's value past the end.

The lookup guesses a search index i and a window k, then starts scanning at tab = i − k. It resets to 0 only when i − k is negative. Nothing stops i − k from landing at or beyond Points.Count, which indexes out of range. Nothing catches a start point whose X already lies right of the cursor either. That happens with data like years, where the guess is probably poor and the scan skips the real neighbours. The while loop runs to i + k with no bound on Count. Once the loop runs off the end, the interpolation reads Points[tab − 1] and the point after it, past the last element.

I'll extend the reset condition to cover an out-of-range start and a start point right of X. When it fires, I'll also set i to 0, so the window is recomputed from the beginning rather than keeping the bad estimate. I'm not rewriting the estimate itself. I'll also cap the loop at Count. When tab reaches Count, I'll skip interpolation, so the value from the last point at or left of X stands.

Tests should pin down four cases. On x = 20, the last point, one series gives 40, and a shorter series reads 5 past its own end. A series from −10 gives −15 at −7.5. A year series with a repeated x inserted interpolates to 30.5 at 2005.5.